Capturing a screenshot of a copied object leaves the copy behind under the capturer's canvas. Repeated captures pile up stray objects there, which waste memory and may end up in later shots. After a capture finishes, the canvas should be empty again, and the returned image must keep the requested size.

When ScreenshotCapturer.instance.CaptureGameObject is called with the flag that asks it to work on a copy, it probably instantiates the object under its "Canvas" child, renders it at the requested size and hands the texture to the callback. Nothing seems to remove that copy afterwards, so it stays parented there. I still need to check whether the capture runs as a coroutine, because the cleanup has to happen after the render has been read back, not before. The fix belongs in the capturer: destroy the copy once the texture has been produced, on the same path that invokes the callback. The caller's original object must be left alone, since only the copy belongs to the capturer.

The test starts the game and captures a fresh GameObject at 64 by 32 with the copy flag set. It waits five frames, then asserts that the callback delivered a texture 64 wide and that the canvas has zero children. Checking the width guards against a fix that destroys the copy too early and breaks the shot. Plain Destroy is deferred to the end of the frame, so the frame wait also covers that. childCount would be wrong if the copy were only deactivated rather than destroyed.